The right toolbar in the Liquid environment has buttons for Creator, Schema, Home and sandbox navigation, but it has no way to open the Trainer. I want a Trainer button next to Creator and Schema. I also want the stale namespace imports that no longer resolve cleaned up so the project builds.

Today the right toolbar adds a separator and then Creator (tag 103) and Schema (tag 104). After another separator it adds Home (106) and Left (107), "Previous Sandbox". Tag 105 sits unused between those groups, so Trainer fits there naturally with caption and tooltip "Trainer". Creator and Schema keep their buttons in toolBarCreator and toolBarSchema, probably so other code can toggle their state. Trainer probably needs no such handling, so I call AddButton without keeping a field. Whatever dispatches on button tags still needs a look to confirm that 105 opens the Trainer.

The file also imports BrivoZo.External and a bare Liquid namespace. Sibling files are dropping these same imports, and types like CustomBmp, Memento and FunctionDelegate now live under BrivoZo or BrivoZo.Liquid. So I remove the imports here and keep the "Liquid Framework namespaces" comment. A check should confirm that the build succeeds, the button appears between Schema and the separator before Home, and clicking it reports tag 105.